Running the process list has several problems. While a run is in progress the window stays responsive, so Add, Clear or Run can be clicked, which changes the list being worked through or starts a second run on top of the first. Each file leaves an exp.rawl behind in its folder, and only the copy in the last file's folder is cleaned up. Several SEG-Y header fields are written from the wrong source values: notch filter slope, second of minute, subweathering velocity, and the binary header's sweep start and end frequencies. Output files must carry the right values and leave no temporary files behind.

The Run handler goes through listBox1.Items with a foreach. For each file it calls dumpRaw, stops if cancel_job is set, then calls readJP2SEGYHeaders, openSEGYFile and transcribeTraces, and finally calls Application.DoEvents. transcribeTraces also pumps messages every time the progress bar moves. Because messages are pumped, a click on Clear (button2) is handled in the middle of the loop. That empties the collection being enumerated, and the next step of the foreach throws. A click on Add changes the collection in the same way. A click on Run starts the handler again while the first run is still inside it.

I could take a snapshot of the items before the loop, but that only fixes the enumeration. Clear would still empty the visible list while files keep being processed, and a second Run would still nest inside the first. Disabling button1, button2 and button3 for the whole run closes all three paths at once. I re-enable them in a finally block so they come back on every exit: a normal finish, the early return when cancel_job is set, and an exception thrown from any step.

Cleaning up the raw file is the second fix. The code already says every file writes exp.rawl in its own folder, yet the delete runs only once after the loop, on whatever path raw holds last. Deleting raw right after transcribeTraces, inside the loop, removes each folder's copy. The existing check after the loop then finds nothing left in the normal case and does no harm. dumpRaw probably starts process1 for every file. I dispose it after each call, before the cancel check, so its resources do not pile up across a long list. For the per-file delete to work, the reader on the raw file has to be closed first. transcribeTraces already closes s, b_compress and raw_info, but only on success. Moving those closes into a finally block means an exception while writing traces no longer leaves the output or the raw file held open.

The header mapping has plain copy mistakes. notchFilterSlopeDBOctave is read from notch_filter_freq instead of notch_filter_slope. secondOfMinute is read from min instead of sec. subweatheringVelocity is read from weathering_velocity instead of subweathering_velocity. The file header's sweepFrequencyStart and sweepFrequencyEnd are read from the sweep taper lengths instead of sweep_frequency_at_start_Hz and sweep_frequency_at_end_Hz. Each one needs to point at its matching source field.

The test helper that runs the list should start a timer that clicks Clear shortly after Run is clicked. It should then check that the timer did fire, that the list still holds the same files, and that the status reads "Completed". PerformClick on a disabled button does nothing, so this pins down the disabling. The multi-file test should put the second file in a different folder and assert that neither folder keeps an exp.rawl. It should also give the swapped fields distinct values: weathering and subweathering velocity, notch frequency and slope, minute and second, and sweep frequencies next to different taper lengths. That way a wrong source field shows up as a wrong value in the output.

Changes in other files touch extended-length box reading and gzip object reading. Those have their own tests and do not affect this form.